The person invoice reports (invoices and invoice lines, V44–V47) show nothing when no person is picked. The cheque reports already list every person's cheques in that case. These reports should do the same and show all invoices in the date range when no person is chosen, so users don't get an empty report.

Right now PersonInvoices and PersonInvoicesDetails filter on H.Person_ID = @P with nothing else allowed. When the form runs its search with no person picked, the ID passed is probably -1, and no invoice matches, so the grid comes back empty. The cheque reports treat an empty pick as "everyone". The fix that fits is to change the condition to (H.Person_ID = @P OR @P = -1) in both queries. That way the SQL stays a single statement with the same parameters. The other option would be to build two query strings depending on the ID. I should still confirm that -1 really is what the person picker returns when it is empty.

The date range, the Invoices condition and the caller's Where still apply, so the sales-only narrowing stays in place. In the test, I'll search once before setting ucfPerson. I expect PayablePrice to be 1100,450,150, which is every person's sales. Then I'll pick the person and expect 1100,450, which pins down both paths.